The `UpdateNameFromActiveDirectory` method in the user service has misleading local names. `authenticationTypes` suggests a collection, but it holds a single authentication type string. `saveUser` sounds like an action, but it is the updated user. Rename both so the code reads honestly, with no behaviour change.

Right now `UpdateNameFromActiveDirectory` reads the authentication type from the settings snapshot into a variable called `authenticationTypes`. It then compares that value to "Windows" to decide whether to look up the Windows user by security id. The value is a single string, so the plural name invites someone to treat it as a list. Further down, the result of `user.Update(...)` goes into `saveUser`, which reads like a verb or a flag rather than the user object being persisted. I rename them to `authenticationType` and `updatedUser`. The comparison, the condition on display name and username, and the `SaveAsync` call with `ConfigureAwait(false)` stay exactly as they are.

This belongs to a wider naming cleanup, since other files in the same sweep get similar renames and a comment typo fix. Both variables are locals, so nothing outside the method depends on them and no callers need updating. No new test is needed for a pure rename. Existing tests covering the Windows and non-Windows paths, and the save-only-when-changed behaviour, should still pass unchanged.